The layout code that computes separator and rule line positions between cells and pages is cluttered with statements that read a size property (such as cellSize.Height or cellSize.Width) and then throw the value away. They have no effect, but they hide the real logic and make the landscape and portrait branches harder to follow. Please clean them out and leave the computed positions unchanged.

In the methods that build line endpoints for the first cell, between consecutive cells, and after the last cell, each branch on IsLandscape starts by discarding either cellSize.Height or cellSize.Width. The first-cell method even has a whole separate if/else on IsLandscape whose only job is that discard, followed by a second if/else that does the actual point and point2 work. The values are never used, so these statements do nothing except suggest that cellSize matters where it doesn't. Reading a property of Size should have no side effects, so removing the reads leaves behaviour unchanged. The duplicated conditional in the first-cell method goes entirely, leaving one branch on IsLandscape.

The same pattern shows up elsewhere in this namespace: a row's Width or Height is read and discarded after NewRow(), and member.Options is read and ignored in CreateIndexContent. I'll tidy those too so NewRow() is just called for its effect. I'm not touching the point arithmetic or the IsRightToLeft handling. Existing layout tests should still pass, and a check that separator endpoints come out the same in portrait, landscape and right-to-left would pin down that nothing changed.